The camera interpolation in CameraFlowSystem builds its orbit position with a redundant Vector3 cast and extra nested parentheses. This clutters an already dense expression and makes it harder to read and maintain. It should be tidied with no change in behaviour.

The method takes the offset of each camera from its target, vector2 and vector3. It slerps the rotation between their directions and scales the result by the lerped magnitude. It then adds the lerped target position to get vector5, and blends that with the plain lerp, weighted by the clamped offset difference. The expression assigning vector5 wraps everything in an explicit (Vector3) cast plus four layers of parentheses. The cast is pointless because the Quaternion times Vector3 product, scaled and added to a Vector3, is already a Vector3. The extra grouping only hides the structure.

I'll drop the cast and the outer parentheses. I'll keep the grouping that shows rotate, then scale, then add. Evaluation order and operator precedence are the same, so results stay bit-identical. The same cleanup of redundant casts is going on elsewhere. A test only needs to confirm the blended position matches the previous output for a few sample camera pairs and time values.